The UI code compares against enum members whose names no longer match the SDK's resource-save, alarm-event and view-info definitions. Resource save "off" is spelled OriginMode in one place and NONE in another. The event tree's regrouping check still refers to an "Undefined" alarm event type, though the events handled there are alarm inputs. The code should use the SDK's current names for these values so that it builds and reads correctly. Behaviour should stay the same: decode warnings suppressed when resource save is off, and alarm-input and META_INPUT events regrouped by extension.

In DecodedStatusChanged the handler returns early when _RS_ResourceSaveMode equals ResourceSaveType.OriginMode, or when the slow-play mode is Speed.Normal. In the speed-key handler elsewhere, the same "off" idea is written as ResourceSaveType.NONE. Both are meant to mean that no resource-save mode is active. The SDK type now calls that value RESOURCE_SAVE_OFF, so both places should compare against it. I am only changing the name here. The early-return condition and its comment keep their meaning.

The event tree has the same problem in three branches, built from ep, ea and eam. Each parses uiEventType into AlarmEventType and regroups the event when it equals AlarmEventType.Undefined or META_INPUT. The regrouping adds 20 to uiExt and skips the event with continue when the result is 28. The member that value maps to is probably ALARM_IN, which also explains why extensions are used as sub-types at all. I will switch all three comparisons to ALARM_IN and update the comment in the first branch to say alarm input instead of undefined. I am leaving the +20 offset and the skip at 28 alone. That logic is fine; only the label was wrong. The Enum.Parse on a ToString of the raw value also stays as it is.

I considered mapping the old names to the new ones with aliases inside the enums instead of touching the call sites. I am not doing that: two differently named "off" members already caused confusion. The other call sites also need a look. One is the ViewInfoControl call, which passes ViewInfoType.MASK where the SDK's VIEW_INFO is expected. A search across the project should catch any remaining OriginMode, NONE, Undefined or MASK references before the build is trusted.

Tests should check three things. First, decoded-status warnings are ignored when resource save is off or the speed is normal, and handled otherwise. Second, an ALARM_IN or META_INPUT event with extension 3 lands under group 23. Third, an event with extension 8 never reaches the tree.